The shared enumerations in IXVOTRA.Common.Enum have been reworked: board pressure-module types, controller and auto-step run states, extend-interface running and output modes, diagnosis trigger types and the publish topic now carry different member names. The NNG live-data service still refers to the old names, so it no longer builds, and it cannot publish snapshots to clients. Bring this service in line with the current enums so it compiles again and reports values that clients can read. Keep its behaviour the same wherever an obvious equivalent exists.

This service builds the live-data snapshot and publishes it through ControllerPubService about ten times a second. Along the way it translates internal state into the shared enums. It picks a BoardPMType for the ATM reference module and for each function item's module. It checks ControllerRunningStatus to decide IsStabled. It uses AutoStepRunningState to decide whether to fill the previous and next points. It converts an ExtendInterfaceRunningMode into an ExtendInterfaceOutputMode, and it tags each diagnosis entry with a TriggerType. Every one of these still uses member names the reworked enums no longer offer: Topic.LIVEDATA, ControllerRunningStatus.NONE, InnerBPM/OuterBPM/InnerPMH/InnerPML/ExternalPM/NONE, the DRV/ALARM/SLOW/FAST style output modes, and TriggerType.Controller. The sibling services that list control PMs, product PMs and extend-interface options are moving to the same new names, such as PMH, PML and ExtA, so this file has to follow.

Most of the work is a one-to-one rename. Topic.LiveData and ControllerRunningStatus.None replace the uppercase forms. For board modules, the high and low internal modules become PMH and PML, and the external module becomes ExtA. The outer BPM, which supplies atmospheric pressure, becomes ATM, and the inner BPM becomes BPM. "No module" becomes Unknown. I keep the same meaning in the calibration feed. On a liquid board, the ATM type still feeds the absolute BPM pressure. On a gas board, both ATM and BPM read livedata.BPMPressure_kPa_Abs, and any other module falls through to the controlling pressure. The ATMType flag follows the same rule: an inner module reports BPM and anything else reports ATM. The diagnosis trigger type for these entries becomes TriggerType.Increased, in both places where entries are built.

The output-mode conversion is the one place where names do not line up, because the running modes themselves changed. Here I map by meaning. Both ZeroReturner and GasLiquidSeparator count as CPS-style behaviour, so they become CPSOutput. That matches the CPS option service, which now offers Manual and CPSOutput. SwitchWithouDeadband becomes VacuumPump. Manual, PositiveSupply, RemoteControl, Status, Switch, Window and ReciprocationControl map to their namesakes. The old default was NONE, but the output enum no longer seems to offer a "none" value. An unmatched mode therefore falls back to Manual, which is the neutral mode the CPS option service already treats as valid. I rewrite the comment above the switch to say this, instead of leaving the old note about IDLE and ANALOG.

The auto-step guard needs care. The old code filled the previous and next points only when step points existed and the state was neither NONE nor UNKNOWN. I have to express this with the members AutoStepRunningState has now, and that includes the oddly spelled Unkown. I still need to check whether the enum keeps a separate idle or "none" member. If it does, that member belongs in the second comparison, so the check still excludes two distinct non-running states rather than just one.

Some comments in the file still talk about NONE and OuterBPM, for example in the module-type lookup and the run-state note. They describe intent, but they should eventually use the new names so readers are not misled. The ExternalModules[0] checks and the IsExternalModuleOnline guards stay as they are.

A test should pin down the module-type lookup on each board type. On a liquid board, IPMH, ATMRefModule and the first external module should give PMH, ATM and ExtA, and anything else, including a null channel or module, should give Unknown. A gas board should additionally give PML and BPM. Tests should also cover the running-to-output mode table, including the Manual fallback for an unlisted mode, and check that IsStabled is false when the status is None. Finally, a snapshot should publish under Topic.LiveData.